The ladder script's Update checks for "touched nothing" by comparing controller.collisionFlags to the literal zero in both the ladder-active and ladder-inactive branches. This reads as a magic number and depends on the enum's underlying value. The checks should name the airborne state explicitly, keep the same behaviour, and keep the explanatory comment consistent.

Update runs SteppedOff whenever controller.collisionFlags compares equal to 0. It does this once inside the LadderActive branch and once in the branch for LadderActive != true. The 0 means the CharacterController touched nothing during its last Move. Comparing an enum against a bare integer hides that meaning. It also relies on None mapping to zero, which is true today but is not obvious when reading the code. I'm switching both comparisons to CollisionFlags.None, and updating the comment above the first check so it names None instead of "zero".

Behaviour should stay exactly the same. None is the zero value, so the conditions still match in the same frames and SteppedOff still starts under the same conditions. I'm leaving the nearby oddity alone: the comment says SteppedOff gets stopped in the same frame it starts while LadderActive is true. That is a separate question from this cleanup. A check here only needs to confirm that stepping off a ladder or walking off a ledge still starts SteppedOff as it did before.